The case-table dictionaries in the JSON instruction parsers carry unclear numbered names like M248_UCdict and M286_UCdict. In KeyedOperandParser64 the doc comment is also wrong: it says the table is a shared static, not one the constructor receives. Give these tables one consistent, readable name across the dispatchers so the code is easier to follow.

KeyedOperandParser64.Invoke reads the tag and looks it up in M248_UCdict. That field is public and instance-level, and the constructor assigns it. The summary comment contradicts this. It claims the method reads a shared static table instead of one passed to a constructor, unlike R32Dispatcher. Other dispatchers such as M128SXdsParser, OpcodeDispatch16/32, Instr16Dispatcher and ArityCheckedParser4 each have their own numbered table name. One comment already refers to "CaseTable" as if that were the common name. So I'm renaming every such field to CaseTable and every constructor parameter to caseTable, and I'm fixing the KeyedOperandParser64 comment to say the table comes through the constructor.

This is a pure rename, so lookup behaviour stays the same. An unknown name still throws KeyNotFoundException from the indexer, and the bare-string shortcut still needs arity 0. The fields are public, so every reference to the old names has to change in the same edit. That includes the other classes in this set and probably any place that builds these parsers or reads the fields directly. Reflection or serialization of these Serializable types by field name needs a look. A test should pin down that dispatch, arity errors and the unknown-key exception behave as before.